The settings data code has two small blemishes: the statement that saves a database filter ends with a stray extra semicolon, and the query helper allocates a fresh DataSet right before filling it, even though one is probably already in place. Clean both up without changing behaviour.

When a filter is saved, an "insert or replace into database_filters_02_tb" statement is queued and ExecuteSettingSQL runs. That line ends in "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a slip and may draw an analyzer warning, so I drop it. The SQL text, including the -1 to null rule for new filter ids, stays exactly as it is.

In the query helper, after _settingsCon is opened, the code assigns ds = new DataSet() and then calls da.Fill(ds) and returns ds.Tables[0]. I believe ds is already created where it is declared, which makes this second allocation wasted work and confusing to read. I have to confirm that before removing it. If ds is only declared, or set to null, removing the line would cause a compile error or a null argument to Fill. It is a safer change to drop the reassignment and keep the earlier creation than the other way round, because then ds exists wherever the method later uses it. A test should check that saving a new filter and saving an existing one each still store the right row, and that a settings query still returns its first table.